When too many movement packets pile up and the hero teleports to the last queued position, the empty-queue landing check can misjudge whether the hero is still mid-jump. Heroes can then hang in the air or fail to land. The teleport should keep the movement history consistent, and the landing check should reflect the hero's actual last move.

Right now, when m_actQueue.moveCount is over maxTweenPosNum, the code dequeues the last position and calls ToPos(a, true). Later, the empty-queue branch decides whether to inject a fake ground Walk packet by checking moveState == MoveActionState.Jump. I'm not sure ToPos and moveState stay in step with a skipped-to packet, and the landing check really depends on the last movement packet the hero applied. So on teleport I'll do the bookkeeping myself. I keep the current packet as m_preTweenPosData. If the current packet is a move (type == 1), I also record it as m_preMoveData. Then a becomes m_curTweenPosData, and I place the hero with SetPosNow(a, true) and skip any tween.

For the jump check, I take m_curTweenPosData when it is a move packet and otherwise fall back to m_preMoveData. A fake landing is injected only if that packet's moveState is Jump. Null cases count as "not jumping". One thing still needs a look: whether ToPos did anything else that SetPosNow skips. A test should teleport while a jump packet is last and confirm that the hero lands. It should also confirm that a non-move current packet defers to the previous move packet.